When the split letter starts its trip home, both halves visibly jump instead of closing smoothly from where they were. The letter is re-centred between them, and the halves get dragged along with it. The return should begin from the halves' actual positions so the animation stays continuous.

The return step resets `time`, moves the letter's own transform to the midpoint of `leftHalf` and `rightHalf`, stores that as `endPos`, and then reads each half's `localPosition` as the start of the closing lerp. The halves are probably children of the letter, since their resting offsets such as `leftEnd` at -0.044 are local. A child's local position does not change when its parent moves, so moving the parent carries both halves sideways in world space. The lerp then starts from a stale offset around the new centre, and the halves pop on the first frame.

To fix it I record both halves' world positions before re-centring. After the move, I turn them into local starts with `transform.InverseTransformPoint`. I prefer that over subtracting the new centre because it also accounts for the letter's rotation and scale, which a plain subtraction would ignore. A test should check that on the first frame of the return the halves' world positions match where they were just before, and that they still settle at their resting offsets.